Copying pay items from one organisation into another is broken. When the source organisation differs from the target, copied rows keep the source's Pr_Org, so they never land under the target. The duplicate check also compares against the wrong organisation. Copied items should always belong to the target organisation, and existing target items must not be duplicated.

Inside the loop over dtTemp, both the lookup key and the new row's Pr_org come from a conditional. When pr_org equals pr_orgCopy it uses pr_org. Otherwise it uses dr["Pr_Org"], the source row's organisation. In a cross-organisation copy, the duplicate check in dtTest therefore looks for the source organisation's key, not the target's. The added row is also stamped with the source organisation. The copy writes rows that do not belong to pr_org, and it can miss that the target already has the same item_code and timekeeping_type. In the same-organisation case the conditional already gives pr_org, so that path behaves the same as before.

The fix is to use pr_org unconditionally, both in the Rows.Find key and in rowTemp["Pr_org"]. The checked key and the stored key then stay identical, which matches the existing comment's intent, and I update the lookup comment to match. I leave the start_date and end_date handling alone. A test should copy from organisation A to B and check two things: rows are created under B, and an item already present in B with the same item_code and timekeeping_type is skipped.